The label PDF builders are still written against the old iTextSharp API, which uses `Color.BLACK` and takes logos through a System.Drawing decode and a BMP re-encode. They need to work with the current iTextSharp, which uses `BaseColor`, so the labels keep their black table borders and keep showing the stored logo.

Today the logo helper wraps the stored byte array in a MemoryStream. It decodes that with System.Drawing.Image.FromStream and hands the result to Image.GetInstance with ImageFormat.Bmp, so every logo becomes a BMP before it reaches the PDF. The table setup paints default cell borders with Color.BLACK. The newer iTextSharp renames the color type to BaseColor with a Black member. I could keep the System.Drawing path, but passing the stream straight to Image.GetInstance drops the System.Drawing dependency and the lossy BMP round trip. The catch is that only formats iTextSharp itself can parse are accepted now, so a logo stored in a format only System.Drawing could read would probably break. The null check on the array stays as it is.

The writer that builds tables with the same border setup also needs BaseColor.Black, and I should look for other Color uses. A test should render a label with a PNG or JPEG logo and with no logo, and check the PDF gets produced.